On Mono/Linux, the destination-path check in the export/merge step rejects any rooted Unix path such as /home/user/out and shows "Please select proper destination path to export." Users on Mono need a rooted Unix destination to be accepted. Separately, the report destination should follow the chosen export folder.

Right now the destination check relies on a single regex. It only accepts a drive-letter root like C:\ or a UNC prefix \\, each followed by backslash-separated segments. Any path starting with "/" fails that match, so under Mono the user hits the stop alert and can never get past this step. The simplest fix is to leave the regex alone, because it encodes the Windows rules, and also let through any text that starts with "/". Rewriting the pattern for both styles would be harder to read and easy to get wrong. Note that "/" alone or paths with odd characters would now pass, so the later directory creation has to cope with them.

After validation, txtSavePst.Text already goes into destpath and m_strfoldrPath. I also want m_ReportDestPath set from the same text, so the CSV reports land under the chosen destination and not a stale location. Tests should run merges into a temp directory and check that MergedPST.pst and the Report\Export Report CSVs appear there.